Two problems in the energy manager settings and the D0–D3 register controls. When the dialog loads saved satellite and sub threshold/energy values, the number boxes are right but the track bars sit in the wrong place, because the stored values are not converted to track bar positions. Separately, clearing any of D0–D3 through the "0" path also wipes the upper four bits of the register at 0x10, which is meant to be a read-modify-write that changes only one bit. Both should leave the GUI and the device in the state the user actually chose.

Right now the load path parses the four energy manager properties (satellite threshold, satellite energy, sub threshold, sub energy) and assigns each one straight to its track bar as an int, while the matching numeric box gets the decimal value. The track bars are probably scaled elsewhere in this form through stepSize, so a track bar position means value divided by stepSize, not the raw value. Assigning the raw value puts the slider out of step with the number box and, for larger values, can push it past the track bar's range, which WinForms rejects with an exception. Dividing by stepSize before the cast makes the initial position match what the handlers would produce; I still want to check those handlers to confirm they multiply by the same stepSize.

The cast truncates, so a stored value that is not an exact multiple of stepSize lands on the lower tick. That is fine here because the number box keeps the exact decimal, and the comment already explains the handlers are not attached yet, so setting the bar will not overwrite the box. Rounding instead of truncating is an option, but truncation keeps the position consistent with how I expect the handlers convert back.

The bit controls are the bigger issue. Each click handler reads one byte from 0x10, and when the label reads "0" it ANDs with a mask meant to clear a single bit. The masks 0x0E, 0xD, 0xB and 0x7 were written as four-bit values, so every clear also zeroes bits 4 through 7. That goes against the stated read, modify, write intent: whatever else lives in the upper nibble gets destroyed as a side effect. The fix is to widen each mask to a full byte so only the target bit is cleared: 0xFE for D0, 0xFD for D1, 0xFB for D2, 0xF7 for D3. I could instead build the masks with a shift and complement, but the current style uses literal hex masks with a comment explaining each, so I keep literals and rewrite the comments, including the D0 summary that documents 0x0E. The set branches that OR in a bit already preserve the other bits and need no change.

Nothing else in this file should need to follow, though I'd look for any other place that writes 0x10 with a nibble-sized mask, in case the same mistake appears there.

A test should pin both fixes. For the masks, starting from a register value with upper bits set, such as 0xFF, clearing D0, D1, D2 and D3 must give 0xFE, 0xFD, 0xFB and 0xF7, with the upper nibble intact. For the load path, a stored value that is a multiple of stepSize should put the track bar at value divided by stepSize, with the number box showing the exact value. A value near the top of the range must load without exception.